Several spelling mistakes are scattered through identifiers and log messages. PathController has a private method named with "Appoximate" and an error message that says "paramater". These typos make the code harder to search and read. Log output should spell words correctly.

In PathController, the arc-length evaluation scales the normalized t by mLength and passes it to a private helper spelled GetAppoximateCurveParameter. When that helper cannot find a parameter for a given s, it logs "Failed to approximate a curve paramater..." and returns 0. Neither typo changes behavior. They only hurt readability and make the code hard to grep for "Approximate" or "parameter". The fix is to rename the method to GetApproximateCurveParameter and correct the message text. The logic stays the same, including the early handling of s <= 0.0f and the fallback return of 0.0f.

The method is private, so the rename only touches its declaration and its caller in the same class. Still, I should search the project for any other reference, such as a reflection or string lookup, before assuming that. There are similar slips in the behavior tree code that are worth fixing at the same time. A null mController is wrongly reported as "EventListener cannot be null!", and a scheduler debug log reads "LATEUPDFATE". A test adds little here beyond a compile check. At most, I could check the corrected log text.